This unit, and several sibling units in the LorlaRel.NDK sources, refer to the Delphi runtime and VCL support types under an Elrevia.Delphi / Elrevia.Vcl namespace. The runtime library the project builds against exposes those types under Borland.Delphi and Borland.Vcl, so these references do not match it and the code cannot build or run against it. Please make every such reference point at the Borland namespaces. The goal is for the project to compile against the real runtime with behaviour unchanged, including unit names, metaclass behaviour and class helper calls.

Right now this unit qualifies everything from the Delphi runtime under Elrevia. That covers the using directives for Elrevia.Delphi, Elrevia.Delphi.Units, Elrevia.Vcl and Elrevia.Vcl.Units. It also covers the TUnitName attribute on T_DWG_ByteUtils and T_DWG_Vertex_Manager, and DwgByteUtilsClass, which derives from Elrevia.Delphi.ComponentClassType. The TObjectHelper forwarders rely on it too: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch, along with their TMethodAttribute(4u) and TAliasType return attributes. So do the System.TruncToInt64 call in the bit-position setter, the SysUtils.Trim call on the converted ANSI string, and the TList field Vertices in the vertex manager.

The runtime assemblies we reference expose these types under Borland.Delphi and Borland.Vcl. So every Elrevia-qualified name probably fails to resolve. Most references here are fully qualified with global::, which means the using directives alone would not rescue them.

I considered putting a namespace alias or a small forwarding shim under Elrevia and leaving the call sites alone. An alias does nothing for global::Elrevia.Delphi.X, because global:: resolves from the root namespace and ignores using aliases. A shim is worse. TUnitName, TMethodAttribute and TAliasType are probably read by the runtime through reflection by exact type. ComponentClassType has to be the runtime's own base class for the metaclass machinery to work. Copies in another namespace would compile but quietly break those lookups. Changing the qualifier everywhere to Borland is the only option that keeps type identity intact, and it keeps the code in step with what the runtime actually provides.

The change has to stay purely nominal. The string passed to TUnitName, "LorlaRel.NDK.GisFileDWG", stays exactly as it is, and so do the LorlaRel.NDK.Units references such as GisDefs.ConvertAnsiString and GisDefs.FreeObject. The arithmetic in the offset setter must come out identical: bits is bitPos % 8, and offset is the truncation of offset + bitPos / 8d. The doDestroy pattern stays the same too, where Vertices is boxed into an object, freed, and cast back with as. I also need to make sure no member name collides once the Borland namespaces are imported. The same imports existed under the other name, so this is unlikely, but I'll check the build output.

This cannot stop at one file. The coordinate-system factory uses TUnitName, SysUtils.Trim, System.CompareStrings, Pos, CopyStringPart, StrToInt, ExceptionObject and TStringList. The template printer uses TStream, TMemIniFile and TStringList. The pixel store uses ComponentClassType, _Connection, _Recordset and TBitmap. All of them carry the same qualifier and need the same treatment, and there are probably more units beyond those. I'll search the whole tree for "Elrevia" so none are left behind, including ones inside attributes and return: attributes, which are easy to miss.

For verification, the first check is that the project builds cleanly against the runtime and that a text search finds no remaining Elrevia references. After that, a test should read the TUnitName attribute off T_DWG_ByteUtils and T_DWG_Vertex_Manager by reflection and get the expected unit name. ClassName and InheritsFrom on DwgByteUtilsClass.Instance should also return sensible results, which shows the metaclass still derives from the runtime's ComponentClassType. A few behaviour checks would pin down that nothing else moved: setting a bit position and reading back bits and offset, trimming a padded ANSI string, and creating and destroying a T_DWG_Vertex_Manager without errors.